The GameController script carries small pieces of redundant code that make it noisier than it needs to be. There are casts that do nothing on instantiated prefabs, a needless `.gameObject` hop on something that is already a GameObject, a temporary variable used once only to be passed on, and a boolean compared against `true`. Related scripts in the project have the same habits. I want these cleaned up so the code reads plainly and stays consistent across the project. Behaviour must not change: sound pooling, box spawning, debug number labels and the next-round start flow should all work exactly as they do now.

In GameController, the sound-pool branch creates a new GameObject and then adds an AudioSource through `gameObject.gameObject`. For a GameObject that property just returns the same object, so the hop adds nothing. In the box-spawning code, `boxSquarePrefab`, `boxSquareLongPrefab` and `boxNumTxtPrefab` are each instantiated and then cast `as GameObject`. The results are assigned straight to GameObject variables, so the generic `Instantiate` overload already gives the right type. The cast probably only makes sense if those fields were declared as a looser type, so I still need to look at their declarations. If any of them is typed as plain Object, dropping the cast would not compile, and that would be the real constraint here. `backSoundToCache` divides the length by 1000 into a local variable that is used once, and the round-start code checks `isNextRound == true`.

None of this is a bug. The aim is readability and consistency, and the same tidy-up is happening in sibling scripts: the StoreController and ListSongController instantiations, the `? true : false` ternaries in GameResult and BoxBase, single-use locals in GameResult and BoxBase, and a redundant alias in BallInfo. In GameController I'm keeping the change to pure equivalents. I'm not touching the later `GetComponent<AudioSource>()` call, which could use the return value of `AddComponent` instead. I'm also not touching the `transform.parent` assignment on the debug text, even though it could become `SetParent`. Both of those would go beyond the redundancies I set out to remove. In particular, `SetParent` with its default argument has the same world-position semantics.

For edge cases, dividing inside the `WaitForSeconds` call keeps the float arithmetic the same, because `length` is already a float. `if (isNextRound)` is equivalent for a bool. If `isNextRound` were nullable, the simplified check would not compile, so the compiler would catch it rather than the game silently changing. Removing the `as` casts also removes a path where a mismatched type would quietly become null. With the fields typed as GameObject, that path could never be taken anyway.

There is little logic to test. The checks that matter are that the project still compiles and that a play session behaves as before. Pooled sounds should play and return to the pool after their length plus the fade. Square and long boxes should spawn under `boxsContainer`, and with `GameConfig.DEBUG` on they should get their number labels. Starting the next round should show `numRoundText` and hide `buttonStart`.